The complex trigonometric and exponential helpers in the Fortran runtime (Csin_, Zsin_, Ccos_, Zcos_, Cexp_, Zexp_) use local variables with opaque names like _aw, _bb or _bl. That makes it hard to check each function against the textbook formulas, such as sin(x+iy) = sin x cosh y + i cos x sinh y, and easy to swap real and imaginary parts without noticing. I want these functions to read clearly, with locals named for what they hold. Results must not change, including the float casts and the order of operations.

Each of the six functions reads the real and imaginary parts of the argument through the pointer z into locals, fills a Complex8 or Complex16 result, and returns it. The locals are named _aw, _ax, _ay, then _az, _ba, _bb, and so on through _bn. The names carry no meaning, and the sequence simply runs on from one function to the next. Someone reviewing Csin_ has to keep track that _ax is the imaginary part before they can confirm the real part is cosh(im)·sin(re). In Cexp_ they have to notice that _bi is e raised to the real part. This is a readability problem, not a correctness one.

I'll rename within each function. The real part becomes re and the imaginary part becomes im. The result takes the name of the operation: sin, cos or exp. In the exponential functions the value Math.Exp((*z).Real) becomes modulus, because it is the magnitude of the result. It is local-only renaming. Signatures, the QuabetoArgumentInfo("A") attributes and the arithmetic all stay exactly as they are. Naming a local sin or exp is fine in C#, because the Math methods are always called as Math.Sin and Math.Exp, so nothing is shadowed.

I considered going further. One option is a shared helper or System.Numerics.Complex. Another is making the float and double variants share code. Either would change the rounding behaviour: the float versions deliberately compute in double through Math and cast the final product with (float)(...). Routing through another type could reorder or re-round intermediates. I also won't touch the statement order in Zexp_, which assigns Imaginary before Real and declares the result before im. That order has no observable effect, but keeping it leaves the change purely cosmetic and easy to review.

Points to keep exactly right while renaming:
- In Cexp_, modulus keeps its float type and its explicit (float) cast. Narrowing Math.Exp's double result to float before multiplying is part of the current behaviour.
- Ccos_ and Zcos_ keep their negation of sinh(im)·sin(re) on the imaginary part.
- No rename may swap re and im. Sin(re) with Cosh(im) and Cos(re) with Sinh(im) in the sine functions, and Cos(re) with Cosh(im) and Sin(re) with Sinh(im) in the cosine functions, must stay paired as now.
- The Complex8 and Complex16 results are still built field by field from an unassigned local. Both fields are still written before return, so definite assignment holds.

Nothing outside these functions should need to change. The names are local, and callers see the same public static signatures. Some tooling may key on the old local names, for example debug info or a generator that expects this shape. That is unlikely to matter, but it is worth a quick search for _aw or _bl elsewhere in the project before I finish.

Since behaviour shouldn't change, the tests should pin the existing outputs. For each function, check inputs with zero, positive and negative real and imaginary parts against values computed from the identities. Include a purely real input (sin and cos of a real number, exp of a real number) and a purely imaginary one (cosh or sinh along the imaginary axis). For the float variants, compare bit-for-bit against the current outputs, which confirms the cast placement survived.